Asking for a squad's recruit data only ever works for the unit type the squad already has, and it fails for a squad with no units at all. Callers cannot say which unit type they want to recruit, so the "change units" data (switching a squad to a different unit type) is never returned. An empty squad should get recruit data for its full capacity, not an error. Callers need to name the unit type they intend to recruit. The squad's current units are then kept, topped up or replaced depending on that choice, and recruitment and unit switching are priced correctly.

Right now `getSquadRecrutData(squadId)` reads `squad.units.defId` into `curUnitDefId`. It then compares that value against the same `squad.units.defId` expression, so the condition can never be true. `getChangeUnitsData` is unreachable from here, and `getRecruitData` is always called with the squad's current def id. On top of that, the first read dereferences `units` without checking it. An empty squad probably fails before any decision is made, since `getField` is called with its error flag set. The real problem is that the method has no input for the unit type the player wants, so it has nothing meaningful to compare against.

I'll add a `unitDefId` parameter. `curUnitDefId` becomes null when `units` is null and is otherwise the current def id. If the squad has units and their type differs from the requested one, I return `getChangeUnitsData(squadId, unitDefId)`. Otherwise I return `getRecruitData(squadId, unitDefId)`, which covers both an empty squad and a same-type top-up. I could infer the target from some other squad field, but the comparison already written shows the intent was current-versus-requested, so the caller should supply the requested type.

The recount logic further down, probably inside the recruit-data path, also reads `units.defId` unguarded. It needs a null check on `units` before comparing. With units null, `recount` stays at `count`, the full capacity. With matching units it stays `count` minus the present count; the comment's example is capacity 5 with 2 present giving 3. The reflective dispatch case for hash 1666635311 has to forward `dynargs[1]` as the new argument. Every other caller of `getSquadRecrutData` needs updating to pass a unit def id, and I still need to check whether an interface or other subclass declares the old one-argument signature.

Tests should cover three cases. An empty squad should return recruit data charging full capacity without throwing. A squad with the same unit type should return recruit data charging only the missing units. A squad with a different unit type should now return change-units data. A fourth test should check that dynamic invocation with two arguments reaches the same results.